When `upload` is given several files and one of them does not exist, it skips that file with a "Warning: File not found" message but still exits with 0. Scripts and CI then can't tell that something was left out. A partial upload should exit with a non-zero code. The files that do exist should still be uploaded and reported.

Right now UploadCommandHandler prints a "name: url" line for each uploaded media item and then always returns 0. A missing file produces only a warning. The exit code reads as full success even when some of the requested files never reached the server. The cleanest signal is to compare how many items were uploaded with how many arguments were passed, and return 1 when the counts differ. I'd rather not abort on the first missing file. The current skip-and-warn behaviour is useful because the good files still go up. That probably depends on the missing-file check being where the warning is emitted, and I still need to confirm that. One thing to watch: the count comparison assumes each argument yields at most one uploaded item.

In RemoteTests I'll extend the upload test with a third run that mixes template.json and a nonexistent nosuch.svg. It should assert exit code 1 and that the output contains "Warning: File not found". The single-file and batch runs should keep asserting exit code 0 and their URL output.